The MainView control's event, field and accessor names don't match what they mean. RaiseDirectoryChanged signals any unsaved project edit. GetCachedStart/GetCachedEnd and GetStartOffset/GetEndOffset hold a window size and position. The names mislead anyone wiring up the host form and should state their real purpose.

At present ComponentsChanged calls RaiseDirectoryChanged after the component list changes, even though nothing about directories changed. The event really means "the project has unsaved modifications". The nested-project dialog code has the same problem. It checks GetCachedStart() and GetCachedEnd() as a width and height, then positions the dialog from GetStartOffset() and GetEndOffset() plus 40. So these four values are clearly a remembered point and size, but their names suggest offsets into a cache. I am renaming them in the partial class's declarations to pointX, pointY, sizeWidth and sizeHeight, renaming the events to the Ev* set (EvModified and so on), and using GetPointX/GetPointY/GetSizeWidth/GetSizeHeight and RaiseModified here.

The behaviour must stay identical. The dialog should still open at the point offset by 40 and at the remembered size, and only when both dimensions are greater than zero. Every other RaiseDirectoryChanged call across the partial files has to switch too. The host form's event subscriptions probably need updating as well. A test should confirm that changing components still fires the modified event and that the dialog geometry is unchanged.